The admin PIN dialog can act after it has already been closed. If the user presses Escape or Alt+F4, or an earlier check closes it while a PIN check is still awaited, the late result still runs the success or failure handling against a closed window. A closed dialog should stay inert.

In AdminPinWindow, the PIN check awaits a result and sets `ok`. It falls back to `ok = false` when an exception is caught. It then goes straight into the `if (ok)` branch and the code after it. Nothing records whether the window has closed in the meantime. Escape, Alt+F4 or a previous overlapping check can close the dialog during that await, and the continuation still runs. It then probably tries to set DialogResult, close again, or touch controls of a window that no longer exists.

I'll keep a `_closed` flag, set from the `Closed` event in the constructor. Right after the awaited result is settled, I'll return early if the flag is set. The `Closed` event covers every way the window can go away, so I don't have to hook each key path separately.

A test should close the dialog while a slow check is pending and confirm that nothing is applied afterwards. The same pattern belongs in InactivityWarningWindow, whose countdown timer should stop when that window closes.